The grade screen's friend rank-up panel never appears after a stage. It should show when the player's new score overtakes a friend. Alice is on level 1-1 with a friend Erin holding 1800. When alice scores 1900, the grade flow should show the friends' board with alice now at rank 2, Erin named as the friend she passed, and Erin moved down to rank 3. Today the surpass animation is computed but stays hidden, so players never see that they beat a friend. The stage-dressing test should also cover this step.

In the FriendRankUp behaviour, when surpassList is not empty the code calls PlayAnimation() directly. It never turns its own game object on. If the panel starts inactive in the scene, which is probably the case since nothing shows today, the animation runs on an object nobody can see. The fix is to call gameObject.SetActive(true) inside that same non-empty branch, just before PlayAnimation(). The panel then appears only when there is a friend to show as passed. I could instead leave the object always active and hide its children. But the existing surpassList.Count check is already the natural gate, and setting the object active there keeps an empty friend board from showing at all. Other files probably need matching changes as well, for example the scene or prefab and whatever wires Grade/RankUp/Friend to be clickable. I still need to check those.

The current test has no friend who could be passed. It uses a fixed Screens helper with default data. To set up the case, the test needs to change the server state before the run. I'll switch it to PlayerRun.Run with a setup lambda that sets erin's Role.LevelScores[1001] to 1800, pause, log in as alice with PlayerRun.LoginAs, and end with quit. Then I split the output on "--- screen" as before. I pick 1800 because it sits between alice's old best of 1760 and her new 1900. Erin counts as passed only because of this new score, not because of an older one. Carol's 2400 still holds first place.

The script adds a step after Grade/RankUp/Self: click Grade/RankUp/Friend, wait, and show. This adds one screen, so the later asserts move forward by one. The White Dress popup moves from s[5] to s[6], and the audition dialog from s[6] to s[7]. The earlier asserts for the theme, the S grade, level 14 and self rank 2 keep their indices.

The new screen, s[5], should pin down three things. Grade/RankUp/Friend/Anim/Me/Rank reads "2". Grade/RankUp/Friend/Anim/Passed/Name reads "Erin". Grade/RankUp/Friend/Anim/Passed/Rank reads "3". Together these prove that the panel is visible, that the passed friend is chosen correctly, and that the ranks are worked out after the new score. A comment in the test should state the Erin setup so the 1800 value is clear to readers.